The spot object works in the first world loaded in a session. After it has been built once, later scene setups (for example leaving to the menu and loading a world again) re-add the prefab to the scene but leave it missing from our own prefab-to-definition lookup. Spot behaviour should keep working on every load.

The registration method builds the spot GameObject only once. When `_spot` is null, it creates the object, adds `SpotFollow`, stores it in `def.Built` and caches it in `_spot`. On every call it then makes sure `_spot` is in `scene.m_prefabs` and in `m_namedPrefabs`. The spot's `Def` is never kept past that first build. So whenever `ByPrefab` lacks its entry on a later call, probably because it is cleared or rebuilt between scenes, nothing puts it back. Lookups by the spot's prefab name then fail even though the scene still knows the prefab.

I'll cache the definition in a new static `_spotDef`, set in the same branch that sets `_spot`, so the two are always filled together. Outside that branch I'll write `ByPrefab[_spotDef.Prefab] = _spotDef` unconditionally. I use indexer assignment rather than `Add` so a second call doesn't throw on an existing key. This mirrors the way the scene prefab lists are already re-registered on every pass. Rebuilding the object each time would instead duplicate the GameObject and break the `_spot` cache.

A test should call registration twice, with `ByPrefab` emptied between the calls. It should check that the entry resolves to the same `Def` both times and that `_spot` is not recreated.